The default security classification setup builds two Person objects, one for the approver and one for the classifier, and passes each of them three explicit `(string[]) null` arguments. These casts tie the call sites to one exact parameter type. The Person constructor's trailing parameters are changing in the same effort, so the casts get in the way. The default approver and classifier should still be created with only an id, last name and first name, with the remaining details left empty. The call sites should no longer depend on the exact type of those trailing parameters.

Right now the method builds an approvers Sequence, an ApprovalRole for "security_approval", and a Person for the approver from the SECURITYCLASS_APPROVER_* defaults. It then reuses the `person`, `organization` and `personOrganization` locals for the classifier under a "classification_officer" PersonOrganizationRole. Both Person constructions pass the last three arguments as `(string[]) null`. The casts pin those arguments to `string[]`. If the Person constructor is reworked elsewhere so that those parameters are no longer `string[]`, these call sites probably stop compiling or bind to the wrong overload.

I want to pass plain `null` for the three trailing arguments and leave the rest alone. The ids, names, organizations and the order of construction stay exactly as they are. That includes reassigning the locals after the approver has already captured the earlier instances, which the existing comment relies on. I could instead cast to whatever the new parameter type turns out to be. That would keep the same brittleness and would only move the coupling, so I'd rather not. The one risk with bare `null` is overload ambiguity. If Person ends up with two six-argument constructors whose trailing parameters are unrelated reference types, a bare `null` would not resolve. I still need to check Person's constructors after the related changes to make sure exactly one candidate applies.

I should also search the project for other `new Person(` calls that cast their nulls. Those would need the same treatment to stay consistent and keep compiling. A test should build the default security classification data and check three things. The approver's Person carries SECURITYCLASS_APPROVER_ID and the approver names. The classifier's Person carries the CLASSIFIER values. The three optional fields are empty on both, and the approver still refers to the first Person instance, not the reassigned classifier.